Controls on a form's host are looked up by name in several different ways across the business modules, including an indexed property, a method call, a getter and a get_-prefixed accessor. We want one consistent lookup on the host itself, so lookups read the same everywhere and are easier to maintain.

Right now OnLayoutComplete in this file finds the two subscription grids through Host.Control[name] and casts them with "as TreeGrid". Because of the "as" cast, a missing grid, or a control of another type, leaves the field null, and the methods that use it treat that as having no selection. Other modules do the same lookup through Host.Control(name), Host.GetControl(name) or Host.get_Control(name). I am switching all of them to indexing the host directly, Host[name], so that one form is used everywhere.

The "as" casts stay as they are, so a missing grid should still give null and the null-skipping paths should keep working. That holds only if the new indexer returns null for unknown names the way the old lookups did, and I still need to check that. Places that use a hard cast, such as (TreeGrid)Host[...], will throw on a control of another type exactly as they do now. A test should load a layout that lacks one of the subscription grids and confirm the matching field ends up null and nothing throws.